The multiplayer outfit-category loading in StyleEventUtility reads its "Hot" and "Perfect" strings into a variable named perfectRecomplus. The name is misleading and unclear, and it is reused for both values. The code should use a descriptive local name so readers can follow it, and the behaviour must not change: the same recommended and mustHave arrays should be filled, with empty entries kept.

Right now StyleEventUtility looks up multiplayerOutFitCategory for MultiPlayerEventID + 1. It casts the "Hot" value to a string and stores it in perfectRecomplus, then splits it on commas with StringSplitOptions.None and assigns the result to GameDatas.instance.recommended. It then reuses the same variable for the "Perfect" value, and that split goes to mustHave. The name mixes "perfect" and "recommended" with an unclear suffix, and it holds the "Hot" list first. Anyone reading the code can easily mix up the two lists. I'm renaming it to categoryItems, which fits both uses because the variable really is just the raw comma-separated items of one category key. I considered splitting it into two separate variables, but a single neutral name keeps the change minimal. The existing reuse is harmless.

Nothing else changes. The cast, the keys, the separator and StringSplitOptions.None stay as they are, so "a,,b" still gives three items, as the comment says. The ShowLog calls stay as they are too, including the first one that says "mustHave" while logging recommended. The same kind of cleanup of opaque locals is going on in ScoreHandlerScript and OfflineEventsListsManager. A test, if any, should only check that recommended and mustHave match the split "Hot" and "Perfect" strings for a given event ID, with empty entries kept.